The wallet main page builds its layout in code, and the certificate rule evaluator cannot find the page's web view anchor by name. Wallet-mode rule evaluation needs that anchor. The page should compile cleanly and expose the anchor under the name "webViewAnchor".

InitializeComponent in WMainPage assigns webViewAnchor as a StackLayout with StyleId "webViewAnchor", but this file does not declare that field. StyleId is not a name, either. Because the tree is built in code rather than loaded from XAML, nothing registers x:Name entries, so the page has no NameScope. A by-name lookup such as FindByName, which CertLogicEvaluator probably uses, returns nothing. I could change the evaluator to search by StyleId, but keeping its by-name contract and registering the anchor on the page is less invasive. That is especially true now that App can start straight into WMainPage when given AppType.Wallet.

I'll declare the private field. I'll give the page a fresh NameScope and register "webViewAnchor" against the same instance. NameScope lives in Xamarin.Forms.Internals, so I need that using. The static import of DGC.Contract.Model.Enums looks unused here, so I'll drop it, but I still need to confirm nothing in the page depends on it. A test should construct the page and check that FindByName("webViewAnchor") returns exactly the StackLayout held in the field.